The observable sorted set reports removals, both from clearing and from removing a single item, as a Replace action with an empty list of new items. Subscribers that handle Replace as a one-for-one swap get confused by this. Removals should be raised as real Remove notifications so that listeners and mirrors stay correct.

When the set is cleared or an item is removed, the code raises a Replace event with an empty new list and the removed items as old items. After that comes a Reset, and then a property change for "Count". A Replace with no new items is not a real replace. A handler that follows the usual Replace contract, putting NewItems[0] in place of OldItems[0], would index into an empty list. I probably need to check whether any consumers depend on the Replace-as-remove behaviour. The test mirror in this project already treats Replace as removal, so it has to change with the fix.

The fix is to raise Remove with the removed items and leave the Reset and the Count notification as they are. The Remove constructor gets the backup list on clear and a single-element list on item removal. No index is passed, so it is -1. The test mirror should then handle Remove by removing each old item, and handle Replace as a true swap by index. The test should pin down that the mirror still matches the set after a removal and after a clear.